In the startup code, the local variables that receive the DVDB address and master server port from the command-line arguments have misleading names, `dvnDBAddress` and `dvnMasterServerPort`. They suggest a tie to DVN, which these values don't have. They should be renamed to say what they hold, so the startup code is easier to read.

At startup the code reads the command-line arguments through DVCL. It initialises DVNManager with a DVN address. It then reads DVCLArg.DVDB_ADDRESS into `dvnDBAddress`, assigns it to DVDBManager.DB_ADDRESS and logs the change. Last, it parses DVCLArg.MASTER_SERVER_PORT into `dvnMasterServerPort` and copies it to MasterServerPort. Neither value belongs to DVN, so the "dvn" prefix does not fit them. A reader could think the DB address or port feeds into DVNManager.

I'm renaming them to `dvdbAddress` and `masterServerPort`. These match DVDBManager and MasterServerPort and keep a camelCase local distinct from the property. Both are out-variables scoped to this method, so nothing else references them and behaviour stays the same, including the log text. I'm making the same sort of clarity renames elsewhere in the codebase at the same time. There is nothing to test beyond the project still compiling.